When a service is installed from a folder whose path contains spaces, Windows cannot reliably resolve which executable to launch, so the service may fail to start. The registered image path should be unambiguous, while tools that display the executable path still show a clean path.

Both branches of the install routine, with and without UserName and Password, hand FileName to CreateService unchanged. The service control manager treats that string as a command line. With an unquoted path like one under Program Files, it splits at the first space and probes shorter prefixes, so startup can fail or pick up something unintended. Wrapping FileName in double quotes in both calls fixes this at the source. I prefer that to escaping or rejecting paths with spaces, since quoting is exactly what the SCM expects.

Anything that reads PathName back now gets the quotes too. The config tool's ExecutablePath should trim surrounding '"' so users still see a plain path. Other readers of the image path probably need a look as well. The install test should pin the recorded third column to the quoted Exe.